The attack start routine on this enemy attack class assumes two components are always present. If the enemy has no movement component, it throws a null reference while saving the movement state, even though the line just before already guards against a missing component. The same happens at the effect-trigger step when the reference held in the QUAREFEN_94d1… field is missing. Enemies configured without these parts should be able to start the attack without errors and carry on with the rest of the setup, such as the emitter and the animation crossfade.

The attack setup zeroes a counter and then stops movement, but only when `self.movementComp` is truthy. The next statement reads `self.movementComp.state` into `previousState` with no check at all, so the earlier guard does not protect anything when the component is missing. Further down, before activating the object under the QUAREFEN_0ee200… field and setting `emit`, the code calls QUAREFEN_6e681a…() on the QUAREFEN_94d1… field and checks the result of QUAREFEN_74e0ba…(). That check only tests the end of the call chain. If the field itself is null or a destroyed Unity object, the first call throws before the check is reached. Either exception ends the setup partway. The enemy is then left with movement stopped, the animation possibly crossfaded, and the emitter never turned on.

The fix I want keeps the code's existing style. For `previousState`, I use the same `(bool)self.movementComp` test the preceding line uses, and store null when the component is absent. I stay with Unity's bool conversion rather than `?.`, because `?.` skips Unity's overloaded null check and would still touch a destroyed component. For the effect chain, I add a truthiness test on the QUAREFEN_94d1… field ahead of the existing check and join them with `&&`, so the chain is only evaluated when its root exists. I am not caching the intermediate results. That would be tidier, but the chain is evaluated twice today, and keeping the shape limits this to a null-safety fix.

Storing null in `previousState` has a knock-on effect. The comment says it is saved so movement can be restored after the attack, and the attackWhileMoving branch probably switches movement back on and changes its state. Both the cleanup path and that branch still need a look. Anything that writes `previousState` back into `self.movementComp.state`, or touches the movement component in the attackWhileMoving path, should be guarded the same way. Otherwise the crash just moves later. I also need to check whether null is a legal value for whatever type `state` is. If it is a value type, the conditional expression will not compile and I will need its default instead.

Tests should cover three cases. An enemy with no movement component should start this attack without throwing and still activate the emitter. An enemy whose QUAREFEN_94d1… field is unset should also get through setup. A fully configured enemy should behave as before, with the state saved and the effect triggered.